After a report build finishes, the view stays locked: the lock taken when the build starts is never released, so the user cannot do anything else, including sending or viewing the report, without restarting. The view should be unlocked as soon as the build worker completes. Separately, sending a report always uploads the zip to our server, even when the suite defines its own way of delivering it. A suite with its own transport should send its zip through that transport, and the upload should remain the fallback.

Today `Start` calls `ViewManager.LockView(_backgroundWorker.CancelAsync)` and then `RunWorkerAsync`, but `BackgroundWorker_RunWorkerCompleted` is empty. The comment in the upload completion path even notes that the build worker's completion handler never unlocks. So every build leaves one unbalanced lock, and the view stays stuck. The fix is to call `UnlockView` in that completion handler. It should release only the lock `Start` took, because the upload completion already balances its own lock taken before `SendReport`. The view learns that the build ended from the last step's `ProgressEvent`, so the handler needs to do nothing else. I also need to rewrite the comment in the upload completion so it stops claiming the build handler never unlocks.

For `SendReport`, I check the suite's transport first. If it is set, I hand it the suite and `_suite.ZipFile` and return. Otherwise I fall through to `_backgroundWorkerUpload.RunWorkerAsync()`, which still throws if an upload is running. One case needs a look: the early return never reaches the upload completion, so whoever locks the view before `SendReport` must not rely on that completion to unlock on the transport path. The transport call also runs synchronously on the caller's thread, so its exceptions surface directly.

The core services are probably now reached through a `Services` accessor in `Sedge.Core` rather than through the `Sedge.Core.Services` namespaces. That means the `ViewManager` and `Path` calls have to go through `Services.ViewManager` and `Services.FileSystem.Path`, and the usings need updating. Tests should check three things: after a build completes the view is unlocked, with lock and unlock counts balanced; a second `Start` works after completion; and `SendReport` calls the transport with the suite's zip without starting the upload, but uploads when there is no transport.